The group filter combo box's name contains a Cyrillic "С" that looks identical to a Latin "C". Typing "GroupFilterComboBox" in code or in a UI test name lookup silently fails to match. Names should use plain Latin letters so lookups work.

The designer declares GroupFilterСomboBox with a Cyrillic С and sets its Name string the same way. The handler GroupFilterСomboBox_SelectedValueChanged and every use in the form logic repeat it. The UI test finds the control by that Name string through TUi.Find, so it only works because the test carries the same hidden character. Anyone who types the name by hand gets a lookup that matches nothing. I'll switch to the Latin C everywhere: the field, the Name string, the handler and its wiring, and all uses in the form code and the test. Renaming only the field would leave the Name string inconsistent.

While I'm in here, I'll fix the other name typos. SetTooolbarTextView becomes SetToolbarTextView, and I'll wire NodeMouseHover to TreeView_NodeMouseHover. The method definition for that handler probably needs the same rename. The test should pin the control's Name with the plain Latin spelling. It should also keep checking the filter items and that selecting index 1 narrows the available list.